On the Customers screen, deleting a record without saving leaves the Country list out of step with the record shown. The list shows another customer's country, and it stays wrong as the user moves on. The Country list should always show the country of the record on screen.

Right now the position-changed handler passes the binding position, intCurrentRow, to SetComboBoxes. SetComboBoxes then reads Country from objCustomersDataSet.Tables("Customers").Rows(icurrent). That only works while the position equals the table's row index. An unsaved Delete breaks this, because the deleted row stays in Rows while the currency manager's view skips it. From that point on, the index points at the deleted row or at the row before the one displayed. The text boxes follow the binding, but the combo does not. Reading a deleted row probably throws, and the surrounding Try swallows it, which would leave the old value in the combo.

I could adjust the index by counting deleted rows, but that is fragile and still fails with a sort, a filter or a pending new row. Instead, SetComboBoxes should take a DataRow, and the caller should pass the row that the currency manager currently shows, using a CurrentRow helper on BindingContext. The Employees screens index Rows the same way and need the same fix. The test should pin the Country value right after the delete, and again after moving two records further.